The duplicate check on a table column does not reliably mark duplicates. When two rows share a value, the marking on the later row often vanishes, depending on how many rows sit between them. Every duplicate row should stay marked so users can see which entries repeat.

In KiemTraTrungNhau, the clearing of the old highlight on row i happens inside the nested j/i loop, just before the comparison. The outer loop runs over each j, and for each one the inner loop visits every later row again. Suppose a row at index i matches an earlier row j and gets marked, probably inside the matching branch. On the next pass of j, that same row i is visited again and its highlight is cleared before it is compared with a row that may not match. So the mark from a true duplicate is wiped whenever a later j gives no match.

My fix is to clear once, in its own loop over rows 1 to Count-1, before the comparison loops begin. Then the comparisons only add marks. That range covers the same rows the old inner loop touched. Row 0 is not cleared in either version, and that still needs a look. A test should use a match between rows 0 and 2 with a different row 1, and should assert that row 2 stays highlighted afterward.